The magnetic crosshair's strategy table still registers ChartPlotType members named Candlestick, OHLC, HeikinAshi and StepLine. These no longer match the plot type names the chart uses elsewhere, such as CandleSticks, Bars, Dots, Line and Area. Every plot type the chart can draw should get a snap strategy.

The constructor builds two strategies, a close-based one and an OHLC-based one, and fills _strategies keyed by ChartPlotType. The keys it uses are Candlestick, OHLC, HeikinAshi, Line and StepLine. The drawer factories and title-panel code now switch on CandleSticks, Bars, Line, Dots and Area, so this table is out of step. The drawer code notes that a plot type needs a case in both switches or creation throws. Probably the same kind of failure hits the crosshair: a lookup for Dots or Area finds nothing, or the file no longer compiles against the enum.

I'll map the bodied types, CandleSticks and Bars, to the OHLC strategy, because they draw open, high and low. The close-only types, Dots, Line and Area, get the close strategy, which matches how the title panel treats line, area and dots. I am not adding a default fallback. That would hide a future new plot type instead of failing loudly. A test should go through every ChartPlotType value and check that a strategy resolves, and that the OHLC and close groupings are right.